Several helpers in LicenseKeyProvider that save licence data have unclear or misleading names. Two are opaque, and one called FormatLicenseWarning actually returns a file path. Anyone reading the save routine can't tell what each call does. I want names that describe each helper's real job, with no change in behaviour.

Right now the save routine hashes a value, then calls r7RWXFoswN to get the licence file path and S0rL7ulbW4 to write the licence bytes there. When a key is supplied, it calls FormatLicenseWarning to get a second path, where it writes two lines: the key and a Base64 string. If that fails, it falls back to BuildTempPath and writes with S0rL7ulbW4 again. FormatLicenseWarning builds a path with string.Format; it does not produce a warning. That name is actively misleading, and the other two names carry no meaning at all. BuildTempPath already reads well, so I'll match its style: one name for building the licence path, one for writing the file, and one for building the key path.

This is a pure rename, so I'm not adding wrapper aliases that would keep the old names alive. The definitions in the other file and every call site have to change together, and other callers of these helpers probably exist elsewhere and need a look. No logic, arguments or paths change, so a build plus the existing save tests should be enough. Any test here should pin down that the same files get written in both the normal path and the fallback path.